The Workbench UI views no longer build against the current core libraries. Those libraries have renamed several things the browser view model depends on: the preference keys that control the concept context menu, the workspace change actions, the telemetry event sources, and the parameter names of the menu item add method. Some namespaces the file imports are also stale. I want the concept browser to compile again and to behave as it does today. That means the same menu entries, the same defaults, the same submenu threshold, and the same cleanup when a workspace opens, all expressed with the current names.

The concept browser view model builds its context menu from preferences read through `preferencesService`. The keys it uses are `AllowRenameConcept`, `AddChildConceptSubmenuThreshold`, `AllowAddFilteringFolder`, `AllowCutCopyPasteConcept`, `PreferCompactContextMenus`, `AllowUseVisibilityCommands`, `AddCommandShellToContextMenus` and `RenameConceptAfterAddAction`. It takes the template save dialog's starting folder from `InitialDirectory`. It clears its children and selection when it receives `WorkspaceChangeAction.NewWorkspace`. It logs deletes with `TelemetryEventSources.BrowserContextMenu`, and it passes `shortcutKey`/`shortcutModifiers` when adding "Show in Explorer". None of these names match the current core API, so the file fails to compile.

I will point each call at the current equivalent: the `ShowConceptMenu...` family of keys, `RenameNewConcepts`, `UserTemplatesFolder`, `WorkspaceChangeAction.Opened`, `TelemetryEventSources.ContextMenuItem`, and the `key`/`modifierKeys` argument names. I could add local constants or extension shims that map the old names, but that keeps two vocabularies alive in a file that should follow the core. A straight rename is smaller and easier to review. The imports of `ConceptCore.Reporting`, `Scripting.AutoCompletion`, `Workbench.UI.Helpers` and `CommonUI` are probably unused or gone. I will drop them and let the compiler confirm that.

The one spot that needs care is the selection submenu. Today it shows when `PreferCompactContextMenus` is false, and that preference defaults to true, so the submenu is hidden out of the box. The replacement key has positive sense. It must default to false and must not be negated, so the default stays hidden. Other conditions keep their defaults as written: rename and cut/copy/paste default to true, and the command shell entry defaults to false. The submenu threshold keeps its default of 6, and the comparison stays a strict `>`. Seven creatable types therefore go into a submenu and six are listed inline. `CanDelete`, `CanCopy` and `CanCut` all read the cut/copy/paste preference, so all three have to use the same new key. Otherwise the menu and the commands disagree. Switching the template dialog to the templates-folder key is a small change in meaning. Falling back to `Directory.GetCurrentDirectory()` when the preference is unset keeps the behaviour sane if nobody has configured it.

The workspace handler is the other behavioural edge. `Opened` has to fire in the same situation `NewWorkspace` did, that is, before the tree is replaced. Otherwise old view models will not be cleaned up and stale concepts will stay selected. I will check where the core raises `Opened` to be sure it comes at the same point.

Sibling views need matching updates. The wizard and the selection- and table-style views switch from `Clear`/`Cleared`/`Reset` to `Closed`. The property grid operator switches to `PropertyViewType.PropertiesView`. The concept view model drops the `checkMinimumMultiplicity` argument of `CanAdd` in favour of `includeMultiplicityCheck`. The message box call switches to `MessageBoxButtons.OK`. The state check for composite activities reads `CompositeConcept.Children` instead of `IExecutable.GetChildren()`. There is also a new marker interface for concepts without a visibility control, and the visibility commands may need to honour it. That still needs a look.

Tests should pin down the default menu contents: rename and cut/copy/paste are present, the selection submenu and the command shell entry are absent, and turning on the selection preference adds the submenu. They should cover the add-concept threshold at six versus seven types, and `CanDelete`/`CanCopy`/`CanCut` returning false when the cut/copy/paste preference is off. They should also check that an `Opened` message clears children and selection, and that a delete logs the context menu item source.